Scripted boss bodies appear at the wrong height. Their spawn position is raised above the ground by an amount tied to a health-balance value, so they float or drop from the sky. They should appear resting on the ground at their feet position.

When the boss body is spawned, its position is `feet` plus `Vector3.UnitY` times `BossHealthPerMember`. That constant is a per-member health figure for bosses, not a distance. It appears to have been used here by mistake, and it decides how far above the ground the body is placed. Whatever its value, the result has nothing to do with terrain. If it is large, the boss spawns high in the air. It also means any later health tuning would quietly move the spawn point.

The fix is to replace it with a small fixed lift of 0.05, which is enough to keep the body from starting inside the ground without it visibly floating. I leave everything else in the `SpawnAt` call as it is: the tier, the persistence flag and the scales built from `WorldRings.MobScalesAt` and `rules.PeopleHealth`. `BossHealthPerMember` may still be used elsewhere for health and should stay. A test should check that a spawned boss's Y position is `feet.Y` plus about 0.05, and that changing the health constant does not move it.